The token logon test checks that a WCA token re-attaches to its live session without opening a new connection. It never checks what happens to that token once the session is logged off. We want the test to show that the token is refused after logoff, while the session's default token still logs on anew. This keeps a token from silently reviving a finished session. A misleading comment in the serialized-session test should also be reworded.

At present the test creates a WCA token with tokens.CreateWCAToken("", 10, -1) and logs on with it straight away. It stores the result as `same`, then compares connections on it against the count taken before, and `same` is never used again. After session.Logoff() it only checks that the default token still logs on and off. The test never says what a stored WCA token does once its session is gone. I keep the token string in a local `wca` and fold the connection check into a single assertion. After the logoff I assert that mgr.LogonWithToken(wca) throws SDKException, with a comment contrasting it with the default token, which still logs on anew. That way both paths are pinned: the re-attaching token fails, and the fresh logon succeeds.

In the serialized-session test, the comment calls the thing a failover token that no longer re-attaches. The assertion there is really about getSession(serialized) refusing a logged-off session. I reword the comment to say that, and the assertion itself stays as it is.